The map scene controller is cluttered with explicit float casts on integer expressions. This happens in the code that positions the side buttons (leaderboard, pizza menu, swords) and in the code that offsets stacked friend avatars. The casts make these lines harder to read and review. They should be cleaned up so the code reads naturally, while button placement and avatar stacking stay exactly the same.

The button layout code computes each offset as -50f plus shownButtons times -90f, with shownButtons explicitly cast to float. The friend stacking code adds 3 times j to each axis of the local position, wrapping that product in a float cast. In C#, when an int meets a float operand in arithmetic, it is promoted to float implicitly. So in shownButtons * -90f, the int is widened before the multiply. In x + 3 * j, the integer product 3 * j is computed first and then widened when it is added to the float component. The explicit casts are therefore redundant, and removing them leaves the resulting values unchanged.

One edge case to check is evaluation order in the friend offset. Without the cast, 3 * j is still integer multiplication, exactly as it was inside the parenthesised cast, so nothing changes there. Overflow is not a concern for a child index. I am deliberately not restructuring anything else, such as the overwrite of localPosition immediately before the offset, or the reset of shownButtons to zero at the end. This change is about readability only, not behaviour. A quick check should pin down that the leaderboard still sits at -50, pizza at -140 and swords at -230 when all are unlocked, and that the jth stacked friend ends at (3j, 3j, -100 + 3j).